Finishing a level doubles the player's whole saved cash instead of just the kill reward, so balances balloon. The reward is also written to a different saved key than the one the menu and daily bonus use. The cover button never shows or hides either.

At level completion the controller reads "Dollars" with a default of 0. It adds TotalEnemies * 10, then multiplies the whole running balance by two. With 100 saved and 5 enemies that gives 300, when the intended payout is only the enemy bonus doubled. The other currency code (the daily bonus and the main menu's cash handling) is moving to a "TotalCash" key. So the level reward probably needs to land in the same key, or players won't see it in the menu. I'm changing the award to read "TotalCash" with a default of 100, which matches the example. It then adds TotalEnemies * 10 * 2 and writes back. This way the existing balance is never scaled, and 100 saved with 5 enemies gives 200. The daily bonus reads the same key with a default of 0, so that mismatch in defaults still needs a look. Balances already saved under "Dollars" won't carry over unless something migrates them.

Separately, OnCoverButtonStatus is an empty body, so the cover prompt never reflects state. It should simply set coverBtnUI active to the passed value. A test should check that saved cash increases by exactly 20 per enemy, and that the cover button toggles with the flag.